The cache key constants for PDF dictionary entries use cryptic raw names such as TR, OP, op, BG and UCR. The case-only pair OP and op is especially easy to confuse. Call sites should read as descriptive names, for example the transfer function. The underlying PDF key strings must stay exactly the same.

Right now this property's getter reads the stream dictionary child through CacheKey.TR, and its setter writes through the same constant. The entry may be a name or a function, so the getter reads it untyped and wraps it on that basis. The problem is that TR says nothing to a reader. Across the CacheKey class the short PDF spellings sit next to descriptive names, and some differ only by case, such as OP and op. I am renaming the constants themselves, for example TR becomes TransferFunction. The string passed to CreatePermanent stays unchanged, so lookups keep hitting the same dictionary entry.

Renaming a public static field breaks every reference, so every user has to move together. That includes the other transfer-function properties, the overprint and black-generation accessors and their doc comments, and places not yet checked. The compiler will flag any reference I miss. The Identity-name and null-clearing logic stays as it is. A test should confirm that a stream carrying the transfer-function entry still round-trips through the getter and setter, and that setting null still removes the entry.